The query-to-XML serialization code has two small readability problems. In the Int16 constant branch, the local variable is named as if it held an Int64. In the GETDATE branch, a local is cast and assigned but never used, which likely triggers an unused-variable warning. I want both cleaned up with no change to the output.

In the branch for QueryConstantTypes.Int16, the code casts to QueryExpressionConstant<short> but stores the result in a variable called expressionValueInt64. It is almost certainly a copy-paste leftover from the Int64 branch. It works, but it misleads anyone comparing the branches. Renaming it to expressionValueInt16 fixes that. The element and its invariant-culture value text come out exactly as before. In the Getdate branch, the code casts expressionBuiltInFunctionCall to QueryExpressionBuiltInFunctionCallGetdate and never uses the result.

I considered keeping the cast as a type assertion. Since nothing reads the variable, though, it only adds noise and a compiler warning. I'd rather leave the branch empty with a short comment saying GETDATE has no arguments, so no one "fixes" it by adding argument serialization. Keeping the branch also stops the call from falling through to a later else-branch.

Behavior stays the same, apart from the Getdate branch no longer failing on a mismatched runtime type, which probably never happens. Any existing round-trip tests for Int16 constants and GETDATE calls should still pass unchanged.